Property and container mapping attributes across the view models repeat the literal 1000 as their priority/order argument. That magic number gives no meaning and is easy to change in one place but not another. The default priority should be defined once and read by name wherever it applies.

In this alignment view model, the Property attributes on InstrumentScaleFactor and ColorizerBindable pass 1000 as the third positional argument, which is the priority/order slot. The same literal appears in Container and Property attributes in many other view models, including toys, physical toys and behavior settings. Nothing marks it as the shared default. Anyone adjusting the default ordering would have to hunt down every copy, and a missed one would quietly break sort order in the property grid.

I will introduce a named constant, MappingConstants.DefaultPriority, in the mapping namespace and replace each literal 1000 with it. Attribute arguments must be compile-time constants, so it has to be a const and not a static readonly field. Everything else stays as it is: Hide, PreferedTemplate, Group and Order. The 0 on the Hardpoints property is left alone because it is deliberately different. The value must stay 1000 so rendered ordering does not change. A test could check that the constant equals 1000, or that mapped property order is unchanged for these view models.